Day counts for date spans covering several years come out one day short whenever the last intermediate year is a leap year. Leap days should be counted correctly across the whole span. The time zone lookup used for converting local times to UTC also needs tidying.

The leap-year loop starts at i = 1 and stops at i < numYears - 1, checking DateTime.IsLeapYear(data.AddYears(i).Year). Judging by the bound, it should cover every year offset from 1 up to numYears - 1, but the extra "- 1" drops offset numYears - 1. So a span whose final intermediate year is a leap year loses a day. The code just before the loop appears to handle the boundary years separately, so I only want to widen the upper bound to i < numYears. I still need to check that this does not double-count the year those earlier branches handle. A test should pin a span whose last intermediate year is a leap year, plus a span where numYears is 1 or 2, so the loop runs zero or one time.

In the time zone conversion, the Windows id mapped from the TZDB table is found by listing every system zone and matching Id with FirstOrDefault. TimeZoneInfo.TryFindSystemTimeZoneById does the same lookup directly and leaves timeZone null when the id is missing, so the existing null check still applies.